The per-weapon-type attack spread adjustments (minimum and maximum, as a percentage of the spread) are not being filled from the weapon type master. Attack range calculations need these values to match what the master data defines for each weapon type once it has been loaded.

CommonUtil has two static arrays, rate_min_delta100S and rate_max_delta100S, which are meant to hold the spread adjustment rates for each weapon type. The weapon type master already provides minATKAdj and maxATKAdj for each element, and GlobalResourceLoader stores that master in wepTypeData. However, nothing in the code I'm changing copies those values into the arrays, so the arrays are probably left unfilled. I'll add a static setter that takes the WeaponTypeData and builds both arrays from it, and the loader will call it right after it assigns wepTypeData. That way the rates refresh every time the master is loaded.

Each array is indexed directly by the type number. Type numbers may not be contiguous, so I can't use element_count for the size. The first pass finds the largest type and sizes the arrays to type + 1. Any gaps stay at zero. Null elements get skipped in both passes. A test should load a master with sparse type numbers and check that each index holds that type's minATKAdj and maxATKAdj and that the gaps are zero.